Calling IsPropertyChanged or HasDataChanged on a Programacion entity that has never had AcceptChanges run fails with a null reference. These methods should instead report the entity as changed, which is how the other model entities need to behave so that new records save correctly.

Right now IsPropertyChanged(ProgramacionColumn) and HasDataChanged compare each field of entityData against this._originalData. That snapshot exists only once AcceptChanges has run. A freshly created entity, or one filled in before its first accept, has _originalData set to null, so the first comparison throws. HasDataChanged uses |= to combine every column, but it dereferences _originalData in its very first comparison, so it fails immediately either way.

The fix I want is a guard at the top of both methods that returns true when _originalData is null. An entity with no snapshot has nothing to match against, so treating it as changed is the conservative answer and lets it be saved. The same guard is going into the other entity classes, so the behaviour stays consistent. Once a snapshot exists, the existing comparisons and the default-false for columns not listed stay as they are. Tests should check that a new entity reports true from both methods and a listed column reports true before the accept, and that after AcceptChanges an untouched entity reports false.